Exporting or printing the supplier payment detail report crashes when no row is selected in the supplier summary list. The detail list can still hold data from an earlier selection, and the export stops only when that list is empty, so it goes ahead and then fails while building the title. The export and the print of the detail report should both work with nothing selected. In that case the supplier name in the title should be blank. Users should not lose the action to an unhandled error just because the selection was cleared.

In both places the code fills the report parameters for the detail export and for PrintDetail. Each sets "DoiTuong" by casting ListView_Payment4Supplier.SelectedItem to PaymentSumary and reading Style. The only guard before the export checks that listPaymentSumaryDetail is non-null and non-empty. The comment assumes a selection is what filled that array. Nothing ties the array to a current selection, though. The list view can be deselected, for example after a refresh or a click on empty space, while the detail array keeps its old contents. SelectedItem is then null, and reading Style through the cast fails with a null reference.

One option is to return early when SelectedItem is null, like the existing check on the detail array. That would stop the user from exporting detail data that is plainly on screen. Instead I will keep the export and pass an empty string for "DoiTuong" when nothing is selected. I make the same change in both parameter blocks, because each reads SelectedItem the same way, and I update the comment so it no longer claims a selection is always present. "PhoneFax" already checks SharedData.CurrentCompany for null, but "TenCty" and "DiaChi" read CurrentCompany directly. That is a separate matter, and this task doesn't touch it.

A test should load detail rows, clear the list selection, and then run both the export and the print. Neither should throw, and "DoiTuong" should be an empty string. A second case with a row selected should still give that row's Style. With an empty detail array, the export should still return early as before.